The diagram adapter misbehaves in two ways. After disposal it stays hooked to the grid's invalidation events, and it may remain the grid's cursor, so the grid keeps calling back into a dead adapter. Separately, horizontal scrolling breaks when the diagram content is narrower than the view, pushing it to a positive offset. Disposal should fully detach the adapter, and narrow content should stay at offset 0.

Dispose currently only calls RemoveImageRequested(OnRenderDiagram) on presimDiagram.GetGrid(). The adapter probably also subscribes OnPropertyChanged and OnGridInvalidated to the grid's invalidation event and can set itself as the grid's cursor. I should confirm those subscription sites before mirroring them. Without cleanup, the grid keeps references and invokes handlers on a disposed object. So Dispose should call RemoveInvalidated for both handlers. It should clear the cursor only when Cursor() is still this, so that another adapter that has since taken the cursor is not knocked off.

In ChangeViewOffset the lower bound is Width - renderer.ContentWidth. When content is narrower than the view, that bound is positive and larger than the upper value Min(0, ViewOffsetX + delta). Max then returns the positive bound, and the content shifts right off its origin. Capping the lower bound with Min(0, …) pins the offset to 0 in that case and leaves the wide-content range [Width - ContentWidth, 0] unchanged. Tests should cover: content narrower than the view stays at 0 for any delta; with Width 400 and ContentWidth 1000 the offset stays within -600..0; content exactly as wide as the view gives 0; and after Dispose the grid no longer calls the handlers and the cursor is cleared only if it was this adapter.